The state dump command lists each active object's name, tag, position, scale, material and text, plus labels. It says nothing about an object's rotation or whether sound is paused. Both matter when checking scene state from the command output, so both should be reported.

Right now the dump loops over Player.Active(), optionally filtered by name. For each object it writes one line to Player.Out with name, tag, transform position and localScale, then the material name if there is a renderer, then escaped text if there is a TextMesh. After that it prints each entry in Player.Labels. Rotation is never printed, and nothing reports the audio state, so a spun object or a muted game can't be seen from this output.

I'll add the z component of transform.eulerAngles to the per-object line, formatted with "0.##" so it stays short and doesn't print float noise. The scene is probably 2D, so z is the only angle that matters, though that needs checking. I'll end the dump with a single line that reads AudioListener.pause and prints "sound: paused" or "sound: on". Tests should check the rot= field for a rotated object and both sound states.